The sitemap handler builds its XML in a StringBuilder named mTag. The name suggests a meta tag and says nothing about what the builder holds, so anyone reading or changing the sitemap output has to work out its purpose first. The builder should have a name that says it holds the sitemap document. This fits a wider tidy-up in the SEO code, where literal, cryptic identifiers are being swapped for clearer ones. The generated sitemap must not change in any way: the same header, the same url entries and loc values, and the same closing tag.

Right now the handler clears the response, sets the content type to text/xml and creates a StringBuilder called mTag. It appends the XML declaration and the urlset opening tag with its namespace and schemaLocation attributes. Then, for each UrlData in pages, it writes a url element. If RequestUrl is an absolute http address, the loc keeps it as is, or swaps "http:/" for "https:/" when useHttps is set. If it is absolute https, it is written unchanged. Otherwise serverAddress is put in front of it. Each value goes through HttpUtility.HtmlEncode, except serverAddress, which is written raw. Each entry ends with mobile:mobile and the closing url tag. Finally the handler closes urlset, writes mTag.ToString() to Response and calls Response.End.

The only problem is the name. mTag reads like "meta tag", which may be a leftover from code that built a head element, but here the builder holds a whole sitemap document. A maintainer reading the branches has to trace the appends back to the header before it is clear what is being assembled.

I'll rename the variable to sitemapXml and update every use: the header append, the url opening, the three loc branches, the mobile and closing tags, the final urlset close and the ToString passed to Response.Write. I'm deliberately not restructuring anything. Moving to XmlWriter or XDocument would change escaping and whitespace and could alter the output byte for byte. Pulling the loc branching into a helper is also tempting, but either would mix behaviour risk into what should be a pure rename. The literal strings, the Replace call, the encoding calls and the branch conditions all stay exactly as they are. Because the variable is local, a rename cannot break callers. The one thing to check is that no other identifier in the method is already called sitemapXml. A shared name would not compile if it were another local, or would silently shadow a field.

In the same pass, the canonical URL code elsewhere stops reading HttpContext.Current.Items with the literal key "seomanagercanonicalurl" and uses Logic.Common.Constants.Routing.CanonicalLinksKey instead. That is the same clarity goal. Whatever writes the canonical into Items probably still needs a look, so that it uses the same constant and value and the lookup does not start returning null. If it did, the canonical link would quietly disappear, because a null cast makes IndexOf throw inside the try.

A test should pin the output for three cases: an absolute http URL with useHttps on and off, an absolute https URL, and a relative URL. It should also cover a URL containing an ampersand, to confirm the encoding is unchanged. Comparing the full response body against a stored snapshot captured before the rename is the simplest way to prove the output is identical.